When an existing clinic user such as a Profissional is saved for the first time with a login, an auth user gets created but it receives no access profile. Insert already gives new logins a profile. Update should do the same, assigning the contract's profile that matches the user's type, so these users can actually use the system.

When the service updates a UsuarioClinic that has no UsuarioId yet but now carries a login, it inserts a UsuarioAuth, writes a log entry and stores the new id on the entity. Nothing links that auth user to a PerfilAuth, so the account exists with no profile. The update validator in ValidatorUsuarioClinic also never resolves entity.PerfilAuth for this case, so the service has no profile to attach. I'll set the profile in UpdateValidations only when UsuarioId is null or default and TemLogin is true. It comes from the contract's Perfis, matched on entity.GetType().Name, which is how insert does it. Updates to users that already have a login stay as they are.

In the service, after the UsuarioAuth insert, I'll insert a UsuarioPerfilAuth and log it through the auth session's repositories. One edge case still needs a look: if no profile on the contract matches the type name, the lookup returns null. I should check how UsuarioPerfilAuth behaves with a null PerfilAuth.

The test should insert a Profissional without a login, then update it with a login and password. It should then assert that the auth database links the resulting UsuarioId to a profile named "Profissional".